Control requests sent over the pipe do not say which protocol API version the client was built against, so the server cannot tell an outdated caller from a current one. Requests should carry that version, and the framing helper's name should match the control-protocol naming.

Today the client opens a current-user-only, asynchronous named pipe and connects. It writes the request with PipeFrame.WriteAsync, invokes `sent`, and reads a ControlResponse with PipeFrame.ReadAsync. If the reply's Id differs from the request's, it throws IOException("response_mismatch"). PipeFrame caps a frame at MaxBytes, one mebibyte. The API version exists as a const on ControlProtocol in the Torvovo.Control namespace. ControlRequest never sends it, so a mismatch is invisible on the wire.

I'm moving the constant into a Torvovo.ControlProtocol namespace. Because the namespace and class share a name, I reference it fully qualified. ControlRequest gets an init-only Api that defaults to it. ControlResponse.Api still defaults to 1 when the JSON lacks the field. I'm renaming PipeFrame to ControlFraming so the wire helpers read as part of the control protocol. This is a rename only; framing, the size cap and the Id check stay as they are. Every other PipeFrame caller, probably including the server side, has to be updated, and that still needs a look. Tests should pin that a serialized request carries Api equal to the constant, that a response without Api reads as 1, that a round trip through ControlFraming works, and that a mismatched Id still throws.